The context menu in the device discovery form has designer-default or inconsistently cased member names. The separators are called toolStripMenuItem1 and toolStripMenuItem2, and the flash LEDs item is flashLedstoolStripMenuItem with a lowercase "t". These names make the visibility logic hard to read. Give these members descriptive, consistently cased names so the code says what each item is. Menu behaviour stays as it is.

At present, contextMenuStrip_Opening hides or shows toolStripMenuItem2 together with flashLedstoolStripMenuItem, depending on showFlashLed. It does this in two places: once right after the check of the selected item's group against "lvgVip", and again after the later per-item checks. toolStripMenuItem2 is just the separator above the flash LEDs entry, but nothing in its name says so. The click handler flashLedstoolStripMenuItem_Click also carries the odd lowercase "t". I will rename the separator to flashLedsToolStripSeparator and the item and handler to flashLedsToolStripMenuItem. The other separator, toolStripMenuItem1, sits after Copy, so it becomes copyToolStripSeparator. This is a pure rename. No logic or menu order changes.

The designer file has to change with this file. That means the field declarations, the AddRange list, the Name strings and the Click wiring to the renamed handler. The Name strings matter because the tests look items up by name through Get<ToolStripItem>. The tests that pass "flashLedstoolStripMenuItem" need the new name too: the opening and visibility checks and the click that expects "flash LEDs" lines. Those tests are what pin down that the lookup, visibility and click still work after the rename. The fields are probably declared in a part of the designer file I still need to check.